The test checking that preparing the data folder creates the application's registry keys does not clean up after itself. It tries to redirect the registry to a temporary folder through an environment variable, which probably has no effect, so it leaves keys in the machine registry. The test should leave the registry as it found it and document what it needs to run.

Today the test sets MONO_REGISTRY_PATH to a "registry" folder under the test's temp folder, calls MainForm.PrepareDataFolder, and checks that the key at RegistryAclHelper.ApplicationRegistryPath exists, has a subkey named "mru" (compared in lower case), and has "NLog\Config". The redirect is probably not honoured: Mono most likely resolves its registry location before the test can change the variable. So the keys land in the real LocalMachine hive and stay there, and the variable itself is never reset, so it can leak into other tests in the same process. I drop the redirect instead of trying to make it work and treat the machine registry as what it is.

Before the call I record whether the application key already exists. After the assertions, a finally block deletes the whole tree only if it was absent, so a developer's existing keys survive and a failed assertion still cleans up. Passing false to DeleteSubKeyTree avoids a second error if creation never happened. I check MRU by opening it directly, because registry names are case-insensitive, which is simpler than lowering the subkey names. The test needs a writable machine registry, which under Mono means root for /etc/mono/registry. I note that in a remarks comment.